The circular progress drawable calls a local value `radius` even though it holds the full width and height handed to the ellipse and arc drawing calls, so it is really a diameter. Anyone reading or tuning the drawing math, such as the circle size, its centering offsets or the percentage font size, is likely to misjudge the geometry. The code should name the value for what it is, and the rendered output should not change at all.

In the draw routine, the value is computed as the smaller of the dirty rect's width and height minus twice the stroke thickness. That value then goes straight into DrawEllipse and DrawArc as both width and height, and the x and y offsets centre a box of that size in the rect. So it is a bounding-box size, meaning a diameter. Calling it `radius` invites a mistake: someone could halve it, or double it to "fix" the circle size, and break the layout. The same value drives the percent label through Math.Max(8f, value * 0.28f), where the misleading name also hides what the 0.28 factor is scaled against.

I'm only renaming it to `diameter` everywhere it appears: the x and y centering offsets, the background ring, the full-progress ellipse, the partial arc, and the font size calculation. Every expression keeps its arithmetic, so the drawing output should be identical. I'm deliberately not changing the math to use a true radius, such as computing half and doubling at the call sites. That would add churn and risk rounding differences for no gain. No other file should need updating, because the variable is local to the method. A rendering or snapshot test, if one exists, should still pass unchanged. That is the real check that this stays purely a naming fix.